Two logger bugs need fixing. Disposing an ARFF logger ends in an ApplicationException, so it can't be used in a using block and its output may never be finished cleanly. Separately, a bare log file name like "run.txt" is turned into a path starting with a directory separator, so the file goes to the filesystem root instead of the current folder.

Right now makeFileName strips the known suffixes and then glues Path.GetDirectoryName(aFileName), a separator, the name and the suffix together. For a bare name the directory is empty, so the result is rooted. Path.Combine handles the empty directory case and also still joins a real folder like "logs", so I'll use it and not special-case the empty string. For ARFF, finishUp always calls logEvent with logEndEvent, and ARFFlogger.logEvent throws. ARFF has no comment-style event lines that fit its data section, so I'd rather have it ignore the event and return the current observation than skip the call in finishUp for one subclass.

The tests should check that disposing an ARFFlogger doesn't throw. They should also check the finished file: it has the Meditation attribute, "@data" third from the end, and the last two rows written as expected, including "?" for missing values. For file names, "run.Rdata.txt" should map to "run.csv", and "logs/run.txt" should map to a path under logs.